The WaitFrames and WaitForSeconds promise extensions each carry their own copy of the same wiring. Each waits for the source promise, registers a per-frame update with UpdatesManager, removes it once its condition holds, resolves the result, and forwards rejections. Only the "are we done yet" check differs. Fold the duplicated logic so the two stay consistent and new frame-based waits are easy to add. Public behaviour should stay exactly the same.

Today WaitFrames and WaitForSeconds both build a result Promise, chain onto the source with Then, and forward rejection with result.Reject. Inside the resolve handler each one creates a self-referencing Action, adds it to UpdatesManager, and on each tick removes itself and resolves once its condition is met. WaitFrames decrements a counter and stops when it is no longer positive. WaitForSeconds compares UnityEngine.Time.time against an end time. Everything except the condition is copy-pasted.

I'll pull the shared wiring into a private ResolveAfter helper. Passing a plain Func<bool> isn't enough, because the state has to be captured when the source promise resolves, not when the extension is called. The end time must come from Time.time at that moment, and the frame counter must start fresh then. So the helper takes a Func<Func<bool>>, and that factory runs inside the Then callback. For frames, the returned check is --remaining <= 0, the same sequence as the old decrement-then-test-greater-than-zero. A frames value of 1 or less still resolves on the first update, and the first check still happens on the next update rather than synchronously. For seconds, Time.time >= end mirrors the old early return on <. Tests should pin down a few things. WaitFrames(n) resolves on the nth update after the source resolves. WaitForSeconds resolves only once time reaches the end. Rejection propagates without registering an update. The update is removed after resolving.